In the layer/storey selection form, checking boxes in the tree no longer works as intended. Ticking a layer should switch that layer's Use flag on or off. Ticking a group, or a storey that was ticked along with its parent, should pass the tick down to everything below it. Right now the check handler's signature and action test do not fit the tree control's check event, so the form should be fixed to do this again.

At present, advTree1_AfterCheck has the WinForms TreeViewEventArgs signature. It casts e.Node to Node and decides whether to cascade by comparing e.Action with TreeViewAction.Unknown. The form is wired up with a TreeViewEventHandler. But advTree1 is an AdvTree, and its AfterCheck probably raises AdvTreeCellEventArgs, whose action type is eTreeAction. So the handler does not match the event. Rather than bolting on a second, parallel handler, I'll switch the method to the AdvTree types. I'll get the node from the checked cell's Parent and treat a null cell like a null node or one without a NodeTag, which means returning early. The wiring in the initialisation code has to become an AdvTreeCellEventHandler.

The cascade rule keeps its meaning. A user-driven check passes down to the children, and so does a check that arrives at a storey, even when it came from code. A check made by code on anything else stops there, so the recursion stays bounded. With the new types, "made by code" becomes e.Action == eTreeAction.Code, which stands in for TreeViewAction.Unknown. The layer branch still writes node.Checked into mProject.mLayers[node.Index].Use. A test should cover three things. Ticking a group checks its storeys and their children. A layer tick updates Use. And a child checked by code that is not a storey does not cascade further.